The message popup sizes itself badly: the measured text size is applied to the whole window, so the border and caption eat into the space and text can be clipped. Also, when no position has been given, the popup should appear centred on the screen rather than at some arbitrary spot.

Right now the code measures the message with MeasureString at a width of 800. It then sets Height to the rounded-up measured height plus 4 and Width to the rounded-up measured width. Those are outer form dimensions, so any border or title bar takes room from the measured text area and the label can end up too small for the message. Setting ClientSize to the same width and height gives the text area exactly the measured size, whatever the border style is. I keep the +4 padding and the rounding as they are.

For placement, the form has a newLocation field. When its X or Y is zero or negative, I take that as "no location requested" and call CenterToScreen once the size is known, so the centring uses the final dimensions. I still need to check where newLocation is applied elsewhere, so that a valid location is not overwritten. A test should show that a long message fits the client area without clipping, and that a default location leaves the popup centred.